The Facebook sharing test for punch cards covers only the offline error. It should also check that, once the network is back and a card has nine punches, sharing to Facebook from a second card leads to the redeem state. That flow is otherwise untested.

Right now the test opens the first punch card item, turns the network off and asserts that tapping btnFacebook returns "Error. Please try again.". After that block it checks the last post row for storeID 1 and expects network "facebook". Nothing covers sharing from a card that is one punch short of full, so I want to add that path to the same test.

I turn the network back on and seed nine punch rows through TestApp.Data for cardID "2" with TestApp.UserID(storage), using punchIDs p1 to p9 and action "code". That puts the card one short of complete. Then I dismiss the error dialog, go back, open item 1 in punchcard_listview, tap btn10 and tap btnShareFB, and expect "[Redeem Now]" in the output. Item 1 probably maps to cardID 2, so that mapping needs a check against the seeded data. The final post assertion after the block stays as it is. The new post should also be a facebook post, but I should confirm that it still belongs to storeID 1.